A box whose encounter has been defeated returns to the Ready phase after a refresh, so it looks like a fresh sealed box. It should not be possible to start another fight in a cleared box or reshape it with a rune.

The existing test defeats a fight and refreshes it. It asserts that the box ends in Phase.Ready at revision 3, and then it goes straight on to the Release path. Nothing checks what Begin and Craft do with that cleared box. Ready is probably the phase these calls accept for a sealed box, so a cleared one could be fought or crafted a second time. I want both calls to refuse it. I will not give it a different phase, because the current assertion on Phase.Ready and the Release flow after it depend on that phase. How Rules tells a cleared box apart from a sealed one still needs a look.

The test should call Begin with a valid plan (WaveSizes [1], one wave), seed 77 and participant "b", and expect null. It should call Craft with Rune.Insight, the box's current revision and a predicate that returns true, and also expect null. That way the refusal cannot come from a stale revision or a rejected condition. Separately, in BoxWindow, activationAttempted should only stay set while the activation is still waiting. Once the result arrives, the attempt expires or the send fails, reach is checked again. The comment there needs to describe this.